Two things go wrong in multiplayer races. The joining player replaces the race id with a fresh random one, so host and guest record the same race under different ids. The car colour also goes out as "r,g,b" written in the device's own number format. On phones set to a locale with a decimal comma, the opponent's colour comes out wrong or fails to read at all. Both players should agree on one race id, chosen by the host, and each should see the other's car in its real colour whatever locale either phone uses.

Right now the race setup in MultiplayerManager always runs `race.raceId = int.Parse(Utility.RandomString(6))`, host or not. That id then goes into the properties dictionary under "raceId". The host's id is the one that should name the race. When the guest rolls its own number, the two sides report the same race under different ids. So I only want the roll to happen when `isHost` is true. The guest should keep the id it already holds, which is probably set from what the host sent. I still need to confirm where the guest's `raceId` gets filled in, so that it isn't left at zero.

The colour sits under "color" as the three floats joined by commas, each made with a plain `ToString()`. Under a culture that uses a comma as the decimal mark, 0.5 becomes "0,5". The `Split(',')` on the receiving side then gives more than three pieces, and `colors[0..2]` hold the wrong parts. The receiver's `float.Parse` also follows its own culture, so two phones in different locales can misread each other even when the split happens to line up. Any `FormatException` gets past the surrounding catch, since it only handles `UnityException`.

I could switch to a different separator, but that only fixes the split and still leaves parsing tied to each phone's culture. Sending byte values would change the wire format more than needed. Using `CultureInfo.InvariantCulture` on both the write and the read fixes both problems and keeps the format the same for players in dot-decimal locales. An older client in a comma locale would still send an ambiguous string, and I accept that.

A test should set the current culture to one with a decimal comma, such as de-DE. It should write the colour string and read it back, and check that the three components survive. It should also check that a non-host setup leaves `raceId` unchanged while a host setup assigns one.